The ASCII option gives wrong results. Encoding puts an extra separator at the start and a stray empty entry at the end. Decoding decimal codes returns the numbers unchanged instead of text. Encoding then decoding should give back the original text, in both decimal and hex.

Today ASCII_Encode declares splitASCII(input.Length). In VB that makes one more slot than there are characters, so the last slot stays empty. The result is then built by adding the separator before every element. With "," that gives a leading comma and a trailing comma. On the decode side, only the hex branch turns each piece into a character through Chr(Hex2Dec(...)). When hex is off, nothing converts the decimal pieces, so the digits are simply joined back together.

I will size the array to input.Length - 1 and use Join with the separator. That removes both the leading separator and the empty tail, and it is simpler than fixing the loop. For decoding I will add an Else branch that applies Chr to each decimal piece. The test should round-trip mixed text, including a space, punctuation and CR/LF, with "," as the separator. It should pin the exact decimal and hex strings, with hex in uppercase without padding (D and A). It should also check that the sequence ending with an empty separator produces the form's error message, probably so that path fails cleanly rather than breaking.